When the stream parser runs under Mono, picking a row in the Frames or Packets grid misbehaves. The selection handler sets the grid's current cell, and Mono raises the selection-changed event again from that. The handler then runs re-entrantly, which can redo expensive work such as reloading packets and re-reading the file, or loop. Clearing the grids also goes wrong, because the way the sort column is chosen is not reliable on Mono. Selecting a frame or packet should run its handler exactly once and behave the same on Mono as on .NET.

Both dataGridViewPackets_SelectionChanged and dataGridViewFrames_SelectionChanged do real work on each selection. The packets handler re-reads data from disk, fills the dump and calls fillInfoBox. The frames handler walks packets up to a frame boundary or FileEndPosition, loads the packet list, sets PacketsLoaded and toggles labelBusy. Somewhere inside each one the handler assigns CurrentCell. Under Mono that assignment fires SelectionChanged again synchronously, so the handler re-enters itself while it is still half done. The simplest fix that does not depend on the framework is a per-grid guard, FramesSelecting and PacketsSelecting. Each handler returns at once if its own flag is set, sets the flag on entry and clears it at the end. Another way would be to unhook the event around the CurrentCell assignment. The flag is less intrusive, though, and it covers every reentry path inside the handler, not just that one line. I use two flags rather than one so that the frames handler can still legitimately trigger packet selection handling.

One edge case: I am resetting the flag as the last statement, not inside finally. Any path that returns early or throws between entry and the reset would leave the grid permanently deaf to selection. I need to check that neither handler has a return statement in its body. Exceptions probably surface as crashes anyway, so a finally block is worth considering but is not strictly needed.

Separately, clearFrames and clearPackets sort by Columns.GetFirstColumn(DataGridViewElementStates.None), which Mono doesn't seem to resolve the way .NET does. Columns[0] is the intended column in any case, since the comment relies on sorting by the first column so that row indices match frame numbers.

A test on Mono should select a frame row and assert that the packet list loads once with no recursion. It should do the same for a packet row, and it should confirm that clearing leaves rows sorted ascending by column 0.